The website-block master password is written to the registry value "encr" exactly as typed, and the login panel compares the entry against that stored text directly. Anyone who can read that registry value can read the password. The value should hold only something derived from the password, with a fresh random salt each time it is set, and the panel should still accept the right password. The change-password screen should verify the current password the same way and refuse an empty new password. The block-list dialogs and registry key should also be released when their forms close.

Right now the panel's click handler reads "encr" through myKey and passes only if txt_password.Text equals it character for character. The screen that sets the password writes txt_box_new_pass.Text straight into "encr". When it changes the password, it compares txt_try.Text with txt_current_pass.Text. So the readable text is both what gets stored and what gets compared. Fixing it means the write path and the compare path have to change together.

I will add a public static HashPassword that takes 16 random bytes from RandomNumberGenerator, runs PBKDF2 (Rfc2898DeriveBytes, SHA256, 10000 iterations, 32 bytes), and returns "salt:hash" in Base64. It goes next to a PasswordMatches that splits on ':', derives again with the stored salt, and compares the results. Keeping both helpers static on Password_panel lets the change-password form call them, so there is no second copy. In that form, the set and reset handlers will write HashPassword(new text). The current-password check becomes PasswordMatches(txt_current_pass.Text, txt_try.Text), since txt_try probably holds the stored value. The reset branch also gets the same empty-field message the set branch already has, so an empty password never gets hashed.

Edge cases: an empty or missing stored value should accept only an empty entry, which matches the old equality behaviour. A value without exactly two parts returns false. Invalid Base64 throws FormatException, which I catch and treat as no match. A value stored in the old plain form will no longer match, so how existing installs behave still needs a look. While I am here, the Block_WebSite dialogs go inside using blocks, and Dispose closes myKey when disposing. Tests should check that hashing the same password twice gives different strings that both verify, that a wrong password fails, that empty stored only accepts "", and that malformed strings return false without throwing.